The host's NPC registry cannot build a jester, so the jester state machine cannot be spawned or tested in a live world. Its patrol, roaming, caution, hideable-opening, chase and attack behaviour is never exercised. Nothing in a test world gives it a hiding spot to throw open either.

I want to be able to spawn a working jester by name, and to place a closet that a pawn can hide in. Then tests can check the intended behaviour: the jester checks hiding spots near a noise, turns out a hidden pawn, chases it and hits it. If the jester cannot reach a closet's door, it should give up and go back to roaming rather than falling into a state that belongs to a different NPC.

The registry dictionary maps names like "CatacombMerchant", "Angel" and "Mimic" to builder methods. Each builder calls Npc with a state machine type name, sets tuned fields with Set and Build.Set, and ends with Finish(prefab). There is no entry for the jester, so Npcs.Spawn("Jester", ...) has nothing to build. I add a "Jester" entry and a private Jester builder in the same style as Mimic.

The JesterStateMachine has many nested settings, and left unset most of them would probably be zero. I fill them in group by group. The patrol group gets a one-second spawn-in using the "SpawnIn" animation state, a patrol duration of 3 to 4 seconds, and wander radii of 2 and 5. Roaming gets an idle range of 2 to 3 seconds. Caution gets a noticed duration, a search range of 3 to 5 seconds and a search-end range. Alert gets the spotted and chase timings, a follow distance, and an attack trigger distance of 0 to 1.8. The slash hitbox is built through Hitbox("JesterSlash", 1f), and the retreat range is 20 to 30 seconds. The hideable part matters most. findHideableSpotSettings.hideableSpotLayer has to be the "Prop" layer mask, otherwise the jester never detects a closet. Its open settings take a 2-second duration, a 1-second open, and the "Open" animation state. The machine also references a RandomEventPlaySync, so I attach one to the prefab via Build.Script and wire it to _roamingEventPlay.

The jester also needs something to open, and nothing in the test world provides it. I add a public HidingCloset(position, yaw) helper rather than building the closet inside each test, because tests and later scenes will share it. The closet sits on the "Prop" layer so it matches the jester's detection mask. It has a NetworkIdentity and an outer BoxCollider for interaction. A slightly smaller "Walls" child collider blocks sight of whoever is inside. An Interactable labelled "Hide" and a PawnEmoteInteractTrigger make it a hiding emote. The trigger lerps the pawn to an "Inside" child, and on exit lerps it out to a "Front" child 1.2 in front of the door. Build.Wire(trigger, 1, closet) probably ties the trigger into the interactable, and I should confirm what that index means. I build the closet while inactive and only activate and NetworkServer.Spawn it once every component is configured. That way Awake and OnEnable run with the fields already set.

While tracing the flow I found a real bug in the jester's OpenHideable code. MoveToHideableState's timeout transitions to ZALVIFEN.Npc.Guard.Idle.IdleState, a guard state that is probably not registered on the jester machine. That timeout has to go to the jester's own Roaming.IdleState instead. A jester that can't reach a door would otherwise be stuck or throw.

Edge cases: a closet can face away from the approaching jester, so the straight route to the door runs into the closet's back. The moveToHideableMaxDurationRange of 5 to 8 seconds is the give-up path for that case. The pawn's exit position depends on the "Front" transform, so that offset has to clear the walls collider.

The tests should pin down two things. In the first, a pawn hides in a closet (the controller reaches the emote state) and a jester is spawned nearby. A noise event at the closet should drive the jester through SearchState and OpenHideableState, the pawn should be ejected to within 0.5 of Front, the jester should then reach ChaseState with isChasing set, and finally land a hit on the pawn's hurtbox. In the second, the jester is placed behind the closet, enters MoveToHideableState, times out into Roaming.IdleState, and stays on the far side in z.